The tag-tree form in ResponseUI is hard to read and maintain. Many of its local variables carry placeholder names like ii, nd, node1, node2, ndd, ddNode and cmd. In several methods, node1 means a different thing each time. In the custom-tag delete path, cmd is not a command at all but a comma-separated list of IDs. I want these locals renamed to say what they hold, such as a grade, a parent node, a sibling or a grandparent. Behavior must not change at all. Clearer names matter because this tree logic is intricate and easy to break when edited.

The tree-building and tag-update code in this form works, but the local names hide what it does. In the grade conversion loop, ii holds a grade parsed with Convert.ToInt16 and passed to UIHelper.GetGradeString. In CreateChildNode, nd is the freshly built child that gets its Tag set, is added to parent.Nodes, and is returned. In ConstructOtherTagTree, node1 starts at m_otherTagsRootNode and walks downward as curriculum, grade, subject or category levels and then description nodes are created. So it is really the current parent for the next insertion.

The same name node1 shows up again in the MRU code with an unrelated meaning. There it is whichever of m_hashtableStandards, m_hashtableExtension or m_hashtableOtherTags yields a node for the GUID, so tagNode fits. In UpdateTagData-style logic, node1 and node2 record the same-GUID node that was found in m_checkedNodes and the one found in m_MruCheckedNodes. Calling them checkedSameNode and mruSameNode makes it obvious why the null checks decide whether to remove the original node. It also shows why OnTagChanged prefers the checked one. In CheckMruTreeNodes, nd is the checked node being matched against MRU nodes by GUID.

In the custom-tag delete handler, cmd builds a comma-joined string of the IDs in removeIDList and passes it to DeleteCustomTag. Naming it ids is honest, because no command text is involved. ddNode there is the parent of the parent, so grandParent is clearer. In UpdateNodeTag, ndd iterates the children of a HiddenCheckBoxTreeNode, so I'll call it child. In the label-edit handler, nd iterates node.Parent.Nodes to find a duplicate name, so it is a sibling.

I'm choosing pure local renames over a larger restructuring. The code suggests other cleanups: the redundant Convert.ToInt16 on a value that is already an int, string concatenation in a loop where a join would do, and the chained assignment-in-condition lookup. Each of those carries some risk of changing semantics. For example, the Substring trim on ids assumes removeIDList is non-empty, and a join would quietly change that edge case. I'll leave such logic exactly as it is and touch only identifiers. I must check that no new name collides with an existing local or field in the same scope. parentNode already exists in the delete handler, but only inside the if block. The rename there targets ddNode, not that variable, so there is no clash. child in UpdateNodeTag's foreach and in CreateChildNode are in separate methods. In ConstructOtherTagTree, parentNode lives inside the loop body, and the foreach variable node in the MRU block stays distinct from tagNode.

Since these are locals, nothing outside the methods references them, and no callers need changes. The same kind of cleanup applies to sibling files in ResponseUI with equally misleading locals. Examples are strState for a curriculum profile, count for an extracted path, gradeSet reused for subjects, and curriculum holding an authority. Those are worth doing together so the namespace reads consistently.

Because behavior is meant to be identical, tests should confirm that nothing moved. Building the other-tags tree from a sample tag table should give the same hierarchy and leaf Tags. Deleting a custom tag should pass the same comma-separated ID string to the data store and still swap an emptied parent for a plain TreeNode at the same index. Unchecking a node with same-GUID peers should still raise TagChanged with the peer from the checked list when one exists.